Several calculation helpers in the counterflow heat exchanger code compute a value, store it in a local variable named after itself, and return that variable on the next line. This pattern shows up in the efficiency, bypass velocity, gap and face velocity, heating surface, total weight, frame deduction and active width calculations. It adds noise and trips the analyzer's "return directly" rule. The wanted outcome is that these methods return their expressions directly, with every result bit-for-bit unchanged, so the file reads more cleanly and the warnings go away.

Right now a number of small private and internal methods in this class end in the same two-line pattern. They assign an expression to a local whose name repeats the method's purpose, such as wirkungsgrad, bypassgeschwindigkeit, spaltgeschwindigkeit, anströmgeschwindigkeit, heizflächeInQuadratmeter, gesamtGewicht, rahmenAbzug and aktiveBreiteFinal, and then return that local straight away. The local is never read anywhere else, so it only carries the value from one line to the next. That is the whole reason for the clean-up: the pattern is redundant and it triggers a style diagnostic.

The fix is to fold each of those trailing assignments into its return statement. I only touch locals that are assigned and then immediately returned. Earlier intermediates that give a step a useful name stay as they are, for example daMaxAußen, volumenStromProSekunde, anströmfläche, kWertABL and gemittelterKWert. Those document the steps of the formula and often carry a reference comment, like the worksheet note on daMaxAußen. I could also inline them into one long expression, but that would hurt readability and go beyond the purpose of the change.

The main risk is changing arithmetic by accident. When I move each expression I keep the operator order and grouping exactly as it is. volumenstrom / 3600 / daMaxAußen stays left-associative. anzahlTeilProdukte * korpus + bypassKorpus + bypassKlappe + bypassKon keeps its precedence. anzahlBlockprodukte * (2 * HoleBodenHöhe(typ)) keeps its parentheses, and breite - (rahmenAbzug + internerRahmenAbzug) keeps its grouping. The ternary in HoleBypassRahmenAbzug keeps its negated condition, so the with-flap deduction is still chosen when ohneKlappe is false. Floating-point results could shift if I regrouped anything, so I deliberately don't.

There are a few types and branches to watch. In HoleRahmenAbzug the int anzahlBlockprodukte is multiplied by the double from the 2 * HoleBodenHöhe(typ) expression. That multiplication now happens in the return, but the promotion to double is the same, and the method returns double anyway. The early return inside the branch for types below 106 stays inside that branch, and the fixed-deduction path after it is untouched. Every method keeps its signature, so callers should need no changes. Since the methods are private or internal static helpers, nothing public changes either.

The comments that sit just above the old assignments, such as the worked example for the total weight and the one for the floor-height deduction, should stay directly above the new return statements. They still describe the expression being returned, so readers keep the same context.

For verification, the existing calculation tests should pass without any edits. If coverage is thin, I would pin a few known inputs through the affected public paths and assert exact values. One case is a frame deduction for a type below 106 with one division. Others are the bypass velocity from a given flow and dimensions, the gap velocity being exactly twice the face velocity, and the total weight example in the comment, 52 before the bypass items. Comparing those outputs from before and after the change confirms the refactoring has no effect on behaviour.